The data view leaves stale state behind. Rebuilding the names list drops the old controls without disposing them, so handles leak over time. Clearing the text boxes also empties the search box but keeps the old filtered parameter and variable results. A clear should match an empty search.

Right now SetData calls namesPanel.Controls.Clear(). That detaches the child controls but never disposes them, so every refresh leaves orphaned controls holding window handles. I want to dispose each existing control before clearing. I copy the collection to a list first because disposing a control removes it from its parent's Controls, and I can't change the collection while I iterate it. I still call Clear afterward, which is harmless.

ClearDataTextBoxes sets searchTextBox.Text to null, but its own comment says the filtered maps stay until an empty search resets them. So _filteredParameters and _filteredVariables can keep stale matches. I'll reset both to empty collections there and update the comment to say so. Other code that reads those maps may expect an empty map to mean "no filter" rather than "nothing matched", so that needs a look. A test should check that after a clear both maps are empty, and that repeated SetData calls leave the old controls disposed.